When I import an XMI file and then cancel the import result dialog, the project is not left as it was. The imported folders, elements and custom types stay in the project, and the project can end up flagged as modified. Cancelling the result dialog should undo the whole import, because otherwise a preview I rejected leaves unwanted model content behind.

The action creates an XmiImporter on Context.Project and calls ImportFile, which returns the root folders. It then shows XmiImportResultForm. Only the accepting branch does anything further: it refreshes the project tree and takes the project name from the file name. The importer probably writes folders, elements and custom types into the project during ImportFile, and nothing discards them when the dialog is cancelled. Those folders and types simply remain. The changed flag also stays wherever the import left it.

I want a cancel branch that restores the prior state. For the folders, I'll build an AddFolderCommand for each root folder and call its Undo. That reuses the existing removal logic rather than detaching folders by hand, though I still need to check that Undo also removes nested elements. Types are harder. Before importing, I'll snapshot TypeManager.CustomTypes.Types as a list. After a cancel, I'll remove every type that is not in the snapshot. I'll copy that difference with ToList before calling RemoveType, so the collection isn't changed while it is being enumerated. I also need to save IsChanged beforehand and put it back. A test should check that after a cancel the folders, the custom types and IsChanged all match their state before the import, and that an accepted import is unchanged.